SytaLiaException can be serialized but not deserialized. GetObjectData writes the error code and its description, but nothing restores the exception from that data, so the specific ErrorCode is lost. A round-tripped exception should come back carrying the same ErrorCode it had.

Today SytaLiaException overrides GetObjectData. It calls the base and then stores both "ErrorCode" and "ErrorDescription". The class has no constructor that takes SerializationInfo and StreamingContext, so the values are written but never read back. The comment above those AddValue calls admits as much. The standard serialization pattern needs that constructor to rebuild the object. Without it, deserializing fails or, at best, cannot restore ErrorCode.

I'll add a protected constructor that passes info and context to the base and reads "ErrorCode" back as the ErrorCode enum. It will use the same key GetObjectData writes. I don't restore the description, because GetDescriptionFromError derives it from the code, so storing it is only informational. I'll also update the comment on GetObjectData to match. A test should serialize an exception with a non-generic ErrorCode, deserialize it, and check that both ErrorCode and Message survive. Derived exception types, if there are any, probably need the same constructor chaining, and that still needs a look.